When an unhandled exception has an inner exception, the debug log shows the outer exception's message and stack trace a second time, and the inner exception's details never appear. The log should include the inner exception's message and stack trace, so crashes can be traced to their root cause.

CurrentDomain_UnhandledException logs e.Message and e.StackTrace when DebugLog.IsDebug is set. It then has a branch meant for the inner exception, but that branch logs e.Message and e.StackTrace again. The only useful data there, the cause, is dropped. The fix is to log e.InnerException.Message and e.InnerException.StackTrace in that branch, still through LogDebugMessage with IndentType.None and still gated on IsDebug each time. I am not adding a recursive walk of nested inner exceptions. That would be more than the branch sets out to do.

The branch condition probably already checks that InnerException is non-null. I need to confirm that, because the new lookups would throw inside the handler if it were null. A non-Exception throw object still returns early, and the exit with code 0 stays as it is. The summary comment has to be reworded to match the new behaviour. A test should throw an exception that wraps an inner one and check that the inner message reaches the debug log.